Several methods in the social accounts controller use short, cryptic local names such as `ct2`, `ec2`, `dresp`, `dbody`, `u`, `dr` and `dtx`. Some names are misleading: `ordered` holds posts that are not sorted yet, and `all` holds only one page. `ct2` also sits right next to the `ct` cancellation token. This makes the YouTube channel, live-post listing and Instagram diagnostic code hard to read and review. I want descriptive local names throughout, matching the cleanup in the other services. Behaviour, API responses and the diagnostic trace output must stay exactly the same.

This is a readability pass over local variables in the controller. It should produce no behaviour change. The current names carry almost no meaning. In the YouTube profile mapping, the `out var ct2` used when reading `country` from `channelBranding` looks like a relative of the method's `ct` cancellation token. In the channel update path, `ec2` stands for the same country value. A reader has to trace each one back to understand it. I rename both to `country`, which says what the value is.

The live-post listing is the most misleading spot. `ordered` is assigned `dto.Posts.ToList()`, which is not ordered at all, because the `OrderByDescending` on `CreatedTime` comes afterwards. Then `all` is the result after `Skip(skip).Take(take)`, which is one page, not everything. The names are close to backwards. I call the full list `livePosts` and the page `items`. `AccountPostListDto` still gets the page as its first argument and the full count as its second, so the paging contract the client relies on does not move.

In the Instagram diagnostics, the debug-token call uses `dresp` and `dbody`, and the polling loop uses `u`, `dr` and `dtx`. I spell these out as `debugResp`/`debugBody` and `url`/`pollResp`/`pollBody`. Each `trace.Add` anonymous object keeps its member names `step`, `url`, `status` and `body`. For the poll entry, `url = url.Replace(token, "***")` now has the same name on both sides, which is legal because the left side is the anonymous type's member name. The masking of the token and app token is unchanged, as is the `sawSuccess` break on `IsSuccessStatusCode`.

I chose plain renames over anything larger, such as extracting helpers for the paging or the polling loop. The goal is a reviewable, zero-risk cleanup, in line with the same kind of renames going into the Meta Ads, Canva, Facebook, YouTube and TikTok services. A structural refactor would mix intent and make the no-op nature harder to confirm.

The real risk is C# scoping. An `out var` declared inside a declaration or return expression belongs to the enclosing block. So I need to check that neither method already has a local named `country`, or a lambda parameter with that name nearby. C# also forbids a nested local that shadows an outer one. So `url` inside the `foreach` must not clash with any `url` declared in the enclosing method body; I see `debugUrl`, `igInfoUrl` and `pollUrlTemplate` there, but I'll confirm nothing else is named `url`. The same goes for `items` and `livePosts` in the method around the live-post switch, and for `pollResp`/`debugResp`, since the debug block sits inside an `if` in the same method as the loop. The compiler will catch any collision, so a clean build is the first gate.

For verification, the existing tests should pass untouched. The things worth pinning down are the observable outputs. The live-post endpoint should still return posts sorted by `CreatedTime` descending, with skip and take applied and the total count equal to the unpaged list size. The diagnostic trace entries should keep the same keys, with tokens still masked. The YouTube profile's `About` field should still come from `channelBranding.country` when that is an object, and be null otherwise.